The image editor raises DuringImageEdit while a stroke is being drawn, but handlers get only EventArgs.Empty. They have no way to see the image as it stands partway through the stroke. Reading the editor's Image property returns the committed image, which does not yet include the stroke. A preview pane or live thumbnail therefore cannot follow along until the stroke ends. Handlers of this event should receive the in-progress image as a bitmap they can keep.

Right now FireDuringImageEdit invokes a plain EventHandler with EventArgs.Empty. The stroke paints into editImage, the working int[,] array, while image holds the committed pixels. The Image getter builds its Bitmap from image, one SetPixel per pixel. A handler that reads Image mid-stroke therefore sees the state before the stroke. That is the gap: the only in-progress data lives in editImage, and nothing exposes it.

I'll change DuringImageEdit to use DuringImageEditEventHandler and pass a DuringImageEditEventArgs carrying a Bitmap built from editImage. The Image getter already has the loop that turns an int[,] into a 32bpp ARGB bitmap. I'll move that loop into a private static ToBitmap(int[,]) and use it for both the getter and the event, rather than duplicating it. I'm not adding a public accessor for editImage: the working array is internal state and can be reset. A fresh Bitmap per firing matches the args' promise that the copy is the handler's to keep. The cost is an allocation and a SetPixel loop on every firing. Only one is built per firing, and only when someone has subscribed, because the null check stays in front of it.

Changing the delegate type breaks any existing subscriber that used an EventHandler delegate, so call sites in the project still need a look. A test should draw part of a stroke and check that the event's bitmap contains the new pixels while Image does not yet. It should also check that the bitmap's width and height match the image, and that the Image getter returns the same pixels as before the refactor.